In the cashier payment dialog, sales that mix payments received before the dialog with negotiated payments come out wrong in three ways. The check on whether a new payment is allowed starts too early, because the negotiated amount is deducted twice. The change (troco) given on a negotiated payment is too high. The first negotiated payment gets the same receipt id as the last manual payment, so two receipts share an id. The remaining amount, the change and the ids should each count every payment exactly once. The resulting ids should be unique and in sequence.

In the method that accepts a new payment, the code works out the amount still to pay as Sessao.ValorTotalVenda minus (this.valorRecebido plus totalNegociacao). It then compares the negotiated total against that amount to decide whether the per-registrador check is needed. Deducting totalNegociacao and then comparing totalNegociacao against the result counts the negotiated amount twice. The check starts when the negotiated total reaches about half of what is really left. So totalAPagar should only deduct the value received before the dialog, and the comment above it needs the same fix.

The change calculation per IdPessoaFinanceiro has the same kind of double count. dicRecebimento accumulates the ValorRecebido of each negotiated item. valorRecebido is probably already including the negotiated total at that point, so the negotiated money is counted twice and ValorTroco comes out too large. I will subtract this.totalNegociacao in both the condition and the assigned value, so the two stay consistent and change is only produced when the real overpayment is positive. I prefer this to changing how valorRecebido is built, because other code probably relies on it. It is still worth checking whether valorRecebido here is the field or a local with a different meaning.

The receipt ids of the manual sale start at 1. The loop keeps the highest IdRecebimentoVenda it finds, but the counter is used before it is incremented, as the old comment says. With manual ids 1 and 2, the first negotiated payment therefore gets 2 again. I will make the loop keep the highest id plus one, using >= so that an item whose id equals the current counter still moves it forward. With no manual payments the counter stays at 1. Ids that arrive out of order are still handled, because it is a running maximum. The comment's example should then say the first negotiated payment gets 3. The code further down that assigns ids from the counter should not need to change, but I should confirm it still increments after each assignment.

Tests should cover four things. First, the per-registrador check must not start while the negotiated total is below the real remaining amount, for example when it is only half. Second, change must equal the exact overpayment when manual and negotiated payments are mixed. Third, with manual ids 1 and 2, the negotiated payments must get 3, 4 and so on. Fourth, with no manual payments the first id must be 1.